The skewed-section drawing code in this method is hard to read and review. Its intermediate values have opaque names like WHLNWE, ZQEDL, HCSFXC2, LSXH1, POLH11, WRLDAZ, mAM and QSYAJMH, which say nothing about what they measure. That makes it hard to check the geometry against the drawing or to reason about the skew-angle and BP edge cases the comments describe. The wanted outcome is names that state each value's meaning (combined width, depth, height, bottom length, skew shift) and match the two profiles they feed. The comments should match those names. The drawn geometry must not change at all.

The method reads its parameters from d, converts the angle a to radians and computes a handful of intermediate lengths. It then builds two four-point closed polylines, ps1 and ps2, each in a plane of constant X, so they can be lofted. Today those intermediates carry names that give no hint of their role. A reader has to trace every use before knowing that WHLNWE is just QQW1 + QQW2, or that ZQEDL is the overall depth H + TMH1 used as the Z base of both profiles. One comment even refers to "POLH11 and mAM", which tells the reader nothing.

Working out what each value is from its formula and its use points to clear names. WHLNWE is the combined width, so I call it QQW. ZQEDL becomes depth. HCSFXC2 is H plus a slope rise and sets the top Z of the profile at X = -QQW1, which is ps2, so it becomes H2. LSXH1 is derived from that by subtracting the rise over the remaining width. It sets the top of the profile at X = -QQW, which is ps1, so it becomes H1. POLH11 divides HCSFXC2 by the BP/cosine term and feeds ps2's bottom corner, so it becomes bottomL2; mAM does the same with LSXH1 for ps1 and becomes bottomL1. WRLDAZ is the Y shift for the ps1 section and becomes shift1, and QSYAJMH is the shift for ps2 and becomes shift2. Using the suffixes 1 and 2 consistently with ps1 and ps2 lets a reviewer see at a glance that each profile uses only its own height, bottom length and shift.

The code also hints at a bigger cleanup. The expression Math.Cos(Math.Abs(Math.PI / 2 - a)) appears many times and could be pulled into one variable, and the tangent term could be too. I am deliberately not doing that here. A pure rename is mechanical and easy to verify as behavior-preserving. Hoisting the cosine changes the shape of the expressions, and that could shift floating-point results in the last bit, or invite other edits mixed in with it. That is worth its own change. BQL2 and QQL2 already read reasonably next to the input names BQL and QQL1, so I leave them as they are.

The edge cases the comments describe stay exactly as they are. With BP = 0, BQL2, bottomL1 and bottomL2 all become infinite. With a near 0° or 180°, the cosine divisor goes toward zero and every derived length blows up. With a = 90°, the shifts are zero and the sections are parallel. I am not fixing any of these here. I only make sure the comments name the right variables, so the BP comment must now mention bottomL2 and bottomL1 in place of the old names.

All of these are locals inside this method, so nothing else in the project can reference them. No other file needs to change. I still need to check within the method that every occurrence is renamed, including both point arrays, and that no new name collides with an existing local. H, QQW1 and QQW2 are already in scope, so QQW, H1 and H2 must not already be declared.

A test should pin down that the geometry is identical. For a set of inputs, ideally including a = 90°, a skewed angle and a few BP values, the coordinates of ps1 and ps2 should match bit for bit before and after the rename, and both polylines should still be created with four points and closed. If existing tests or sample drawings cover this method, re-running them and comparing output is the simplest check.